The data file list always shows a "ファイル名" column, 180 pixels wide, ahead of every configurable column, and users cannot turn it off in the column settings. Next to it sits a "フリガナ" column. We want the file name to be an ordinary list column named "ファイル名" that takes the place of the furigana column. Like the other columns, it should show or hide according to the user's column settings. The property panel for the selected file should still list the file name, and any export of the shown rows should report the file name in that column.

Right now the list builder clears the list view, adds a fixed "ファイル名" header with width 180, and then adds one header of width 130 for each DataListColumn whose IsUse is set. Each row follows the same pattern: Path.GetFileName(file.Path) comes first, then column.Expand(file.Data) for each used column, then the update time. The property panel does the same. It starts with a hard-coded "ファイル名" row and then lists every column in Columns, regardless of IsUse. The NameKana column is declared with caption "フリガナ" and template "<NAMEKANA>", so it expands the furigana field from the data.

That hard-coded first column is the problem. It sits outside the Columns collection, so the column settings that drive IsUse never reach it. I want to repurpose NameKana instead. Its caption becomes "ファイル名" and its text is the file's name. The "NameKana" key stays the same, so saved IsUse settings and any lookup by that name keep pointing at the same slot. NameKana no longer has a meaningful template, so I declare it with null as the template. A second, new column would also work, but then the furigana column would still need handling, the column set would grow, and the settings dialog would change. Reusing the existing slot keeps the column count and order intact.

The file name does not come from file.Data, so Expand cannot produce it. I'll add one small helper that takes a column and a DataFile. It returns Path.GetFileName(file.Path) when the column is NameKana and column.Expand(file.Data) otherwise. The list rows and the property panel both call this helper, so the rule lives in one place and the fixed header, row cell and property row can all go.

Some edge cases. The property panel ignores IsUse, so the file name still appears there even when the list column is hidden. That is the behaviour I want. It appears as the first property only if NameKana comes first in Columns, which is probably true since it is the first declared, but I should confirm how Columns is built. The file-name column now gets the standard width of 130 instead of 180, so long names may be cut off. Because the template is null, any other code that calls NameKana.Expand directly could now misbehave. I need to search the project for such calls and for uses of the "<NAMEKANA>" template tied to this column.

The dataset export fills its "NameKana" field through the helper too, so it now holds the file name, the same value as "FileName". The existing test that expects furigana values from Listed(list, "NameKana") has to change to expect the file names, since that helper reads the same column.

A test should pin down three things. With NameKana switched off in the settings, no list header reads "ファイル名". After selecting the first item, the property panel's first row is "ファイル名" with the file's name as its value. With NameKana switched on, that column lists the file names in the displayed order.